The axis-unit conversions (pixels to metres, pixel positions relative to a reference range, square pixels to square metres) only take the screen or image resolution as a float. Newer chart code, such as the contour and histogram controls, holds resolutions as double, so every call needs a narrowing cast. That is noisy and invites loss of precision. These conversions should accept a double resolution, and existing float callers must still compile and get the same results. The chart code also needs short, null-tolerant ways to get a two-dimensional array's index extent as a size and a control's bounds within its parent.

Today MetrePerPixel divides 0.0254 by a float ResolutionDpi. The public conversions all pass that float straight through: the scalar and range forms of ToAxisUnitValue and FromAxisUnitValue, and ToAreaAxisUnitValue. Inside, the division already runs in double, because the float is widened against the double literal. The float type only constrains callers. Code that keeps its resolution as double has to cast it down, and the result is then widened again.

The fix is to change the parameter type to double everywhere along this chain, MetrePerPixel included. Widening from float to double is implicit in C#, so existing float callers still compile. Their results stay bit-for-bit the same, because the division was already done on the widened value. I considered adding double overloads next to the float ones. That would double the surface of five methods for no gain, and it would make overload resolution between the float and double versions harder to follow for int or literal arguments. Replacing the type is simpler.

The behaviour at the edges does not change. A zero resolution still divides by zero and gives infinity, exactly as before, and I leave that alone. The Pixel mode and the default branch still return the value untouched. The range forms still return null for a null range. The scalar and range overloads differ in their second parameter (double versus IRangeScalar), so changing the resolution type does not create an ambiguity between them.

For the chart code I also want two small helpers. The first gives a matrix's index extent as a Size, with width from GetLength(0) and height from GetLength(1). Callers must read that convention as written, so I put it in the doc comment. Null gives Size.Empty instead of throwing. The second gives a control's bounds in its parent's coordinates, meaning Bounds and not ClientRectangle, and returns an empty rectangle for null. Because that extension method is named Rectangle, an unqualified Rectangle inside the static class would refer to the method and not the type. So the empty value has to be written as System.Drawing.Rectangle.Empty, and the Control type is fully qualified as well. The unqualified Size in the other helper depends on System.Drawing being imported in this file, which needs a quick check. I group both helpers in their own Controls region next to the Bitmaps region.

Beyond this file, I need to look for call sites that currently cast a double resolution to float before calling these conversions. Those casts can now go. Any code that passed a method group or delegate typed with a float resolution would break, though that is probably rare and still needs a look. The new contour and histogram controls are the intended users of the double signatures and the helpers.

Tests should cover several points. Converting with a double resolution and converting back with FromAxisUnitValue should recover the pixel value for Length and Position modes. A float resolution passed to the new signatures should give exactly the same number as before. ToAreaAxisUnitValue should leave Pixel mode values unchanged. A new double[3,5] should give a size of 3 by 5, and a null array should give Size.Empty. The control bounds helper should equal the control's Bounds and return an empty rectangle for null.